When a block fails its checksum and has to be resent, the write sequence misbehaves. If the failing block is one of the last two in the write data list, or every block is already acknowledged once the resend succeeds, the transfer fails with an index-out-of-range exception instead of finishing. Also, when a retry is needed, the loop appears to advance past the failing block rather than retrying it. Retries should work for any block position and list length, and the write should complete cleanly.

The main transfer loop keeps up to three blocks in flight. When `needRetry` or `isReceivedImpossibleComplement` is set it does a bare `continue`, and the comment says the loop then goes into the retry branch. But the for-increment still runs, so the retry handling probably lands on `i + 1`, not on the block that failed. Stepping `i` back by one before continuing keeps the loop on the same index, so the `first_errorResend` branch resends the correct block.

After the resend is acknowledged, the code calls `FindIndex` for the first block without `IsReceivedCheckSum`. It then blindly sends `nextIndex`, `nextIndex + 1` and opens the Before1 wait on `nextIndex + 2`. The existing comment even admits that `nextIndex+2` must exist or this throws. If every block is already acknowledged, `FindIndex` returns -1 and the indexing fails. Near the end of the list, `+1` or `+2` run past `Count`. The reset helper has the same problem: it unconditionally calls `Reset()` on `retryIndex + 2`.

I don't want to pad the list or catch the exception. Instead I'll break out of the loop when nothing is left to send, and guard each lookahead access with a check against `dcasWriteDataList.Count`. Setting `i = nextIndex + 1` can stay. If `nextIndex + 2` doesn't exist, the loop's own bound should end things. That needs a look to confirm nothing after the loop assumes a full pipeline. I'll also update the comment to say the refill goes only as far as blocks exist.

Tests should cover small lists (one, two and three blocks) with a checksum failure on the last and the second-to-last block. They should also cover a resend after which every block is acknowledged. Each case should finish without an exception, and the failed block itself should be the one resent.